In the GameLogic setup loop that places friend score boards, the instantiated board is held in a variable called `temp`. That tells a reader nothing about what it is. Give it a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

When `meIndex` is greater than zero, the loop runs from 0 up to `meIndex` and instantiates `friendBoardPrefab` at x 3.3, y 0, and a z equal to the parsed score of `GameData.friendList[i]`. It then takes the `FriendBoard` component and sets its `friendIndex` to `i`. The instantiated object sits in a local named `temp`. That name hides the fact that it is a friend board, which makes the loop harder to scan next to the `fbScript` line. I'm renaming it to `friendBoard` and updating the one `GetComponent<FriendBoard>()` call that uses it.

The local only exists inside the loop body, so nothing else refers to it and no other code needs to change. The cast, position, rotation and index assignment stay as they are, so behaviour is identical. There's nothing new for a test to pin down. A quick check that the boards still spawn at their score positions with the right `friendIndex` is enough.